When a skill install fails partway, the SKILL.md it leaves behind can match the bundled content and still have no receipt. Later versions then treat that file as edited by the user and never update it, so users stay stuck on old skill text. Such copies should be updated again.

In SkillInstaller.Install, a file whose hash already equals the planned hash is skipped with a bare continue. Nothing is written to the updated map, so the new receipt never records it. The next version then sees a current hash that differs from the planned one and finds no receipt entry. It takes the file for a user edit and leaves it alone. This is how a copy from a failed install gets orphaned for good. The fix is to record matching files too, by setting updated[name] to planned before the continue. A match with the bundled bytes is strong enough evidence that the file is Hop's own.

The receipt check for files that truly differ stays as it is. A hand-edited file, like the "mine" case, must still survive. The existing test gets extended: copy the current Codex SKILL.md into the Claude hop-browser folder with no receipt entry, and install once. Then bump the resource to "Body v3" and install again. The test asserts that the copy now ends with v3.